The device ID routine in the Core class is hard to read. Some type names carry a full global::System prefix while others in the same method are plain, and the offset values read out of the device ID buffer are cast to the type they already have. Please tidy this method so it reads consistently with the rest of the file. The device ID string it returns must stay exactly the same.

The method calls KernelIoControl with IOCTL_HAL_GET_DEVICEID and passes a null input pointer written as global::System.IntPtr.Zero. It reads three 32-bit offsets and sizes from outbuff at positions 4, 12 and 16 into variables declared as global::System.Int32. Each value is cast to global::System.Int32, even though BitConverter.ToInt32 already returns that type. The loop counter that walks the platform ID bytes uses the same fully qualified name. Meanwhile BitConverter, String, Marshal and StringBuilder are all used unqualified in the same method. That suggests the System namespace is already imported and the prefixes do nothing except add noise.

I'm going to use the short names IntPtr and Int32 and drop the casts. I'll keep Int32 rather than switching to the int keyword, because Int32 matches the naming already used nearby. The cast is an identity conversion, so removing it cannot change any value. That includes a negative result if the buffer were malformed, which the code doesn't guard against now and won't after this either.

The one real risk is name resolution. If Core or its namespace declared its own IntPtr or Int32, the global:: qualifier would have been preventing a clash. I still need to check the project for such a type before I rely on the short names. If there is none, the compiled code should be identical. A test should fix the output for a known outbuff layout: the GUID-style groups from the preset ID, followed by the X2-formatted platform ID bytes, with the string unchanged.